A daily log test that builds the compose page and checks its responsible work package is not realistic. On the phone, the page's loads run on the main thread, so the server's data cannot reach a half-built page. In the test it can. Make the test build the page under the same conditions as the phone.

The test adds a submitted daily log for the electrical role and then builds the compose page with Shown(new ComposeDailyLogPage()). Nothing stops the local server from answering the page's loads while the constructor is still running. That is a race the real app never meets, because there the loads continue on the main thread, after construction. The server answers one command at a time while holding its Data, so taking a lock on app.Server.Data around construction holds back its answers until the page is complete.

A sibling test class is getting a Build helper for the same purpose. I am keeping this fix local with an inline lock, because that helper probably belongs to its own class. The lock has to cover only construction, not the Until wait, or the loads can never finish. The test should still wait until Template is set and IsBusy is false, and then confirm that Responsible's role has the work package name "Electrical installation".